Signing in with a Teldevo ID on the login window accepts any user name and password. Nothing is checked against the site directory, and the app never records that the user is a Teldevo client. Sign In with an ID should confirm with the directory service that the ID and password exist. It should refuse a blank user name or a wrong password with a clear message. Only after that check passes should it remember the credentials and client status for the rest of the session.

Today btnSignIn_Click only sets Global.WithTeldevoID from the "without ID" checkbox and writes the user name and other login info to the registry through ModifyRegistry, then closes with OK. When the checkbox is unchecked the user is meant to have a Teldevo ID, but the credentials are never verified. The directory web client WJLoadDirectory already offers CheckIDExist(user, pass), which returns a string, so I'll call it before anything is stored.

With an ID, a blank or whitespace-only name gets a warning and the method returns. A result other than "true" shows "Invalid User Name or Password" and keeps the form open. An exception from the service, such as the host being unreachable, shows its message instead of crashing. On success I set Global.TeldevoUser and TeldevoPass. Global.IsTeldevoClient follows the checkbox for both paths. The without-ID path skips the service entirely. A test should sign in with a wrong password, check that the form stays visible and the message appears, then use the right one and check that the dialog returns OK, IsTeldevoClient is true, and the registry holds the user name. The class summary also needs updating.